At the cash desk, the pad actions for letters and mailing lists do nothing useful. A cashier can't pick a letter and have it e-mailed to the private customer of the current sale. A cashier also can't pick a mailing list and have its letter sent to every private customer on it. We want each of these actions to open a chooser that lists the available letters or mailing lists. On OK, the letter should go out by e-mail and the cashier should be told to whom it went. If nothing could be sent, the window should stay open.

The existing object pads, such as B2CCustomerObjectPadWindowManager, each derive from ObjectPadWindowManager. They load ShortView entries through a service manager, and FinishProcess hands the selection back to the desk. Letters and mailing lists need the same picker, but the result is not a selection to store in the sale. It is a mailing. So I add two small subclasses. Each overrides LoadObjects to call B2CCustomerServiceManager's GetLetters or GetMailingLists with ToCashDeskLogin(Login), and sets its title from Texts. The letter pad takes the sale's B2C customer id in its constructor, because the mail needs a recipient. The mailing-list pad doesn't, because the list supplies its own recipients.

In FinishProcess, anything other than OK closes as before, while OK keeps the window open when base.FinishProcess refuses. On a confirmed pick I fetch the mail or mails for SelectedIds[0] and send them with CRMApplicationHelper.MailLetters. That helper reports the addressees, or the reason for failure, and resets DialogResult to None on failure so the window stays open. GetLetterMail may return null, for example when the customer has no address. I turn that into an empty array so the helper shows its no-address message rather than failing.

The desk's pad dispatch has to construct these managers for Letter, ManualLetter and MailingList, passing ProductOperation.B2CCustomerId. A sale without a customer probably yields a null id, and the service must handle that. Tests should pin down three things. An empty or null letter result keeps the window open. A mailing list sends one mail per recipient. Cancel never sends anything.